The world renderer's HUD layout code no longer builds cleanly against the types it uses. The simulation's menu and resume rectangles and several HUD-rect helpers are referred to by element names (X0, Y0, X1, Y1) that their types may not carry. The activity HUD rectangle is read the same way, though it exposes edges instead. The file also imports many static helper classes wholesale, which makes names hard to trace. The renderer should compile with clear, explicit references while menu, compass, hint, toast and button placement stays pixel-for-pixel the same.

Right now the overlay pass in WorldRenderer reads `sim.HudMenuRectNdc.X0`/`.X1` for the compass shift and takes the menu, resume, vehicle-finder, quality-window, interact-hint, collection and message-toast rectangles into `var` locals, then reads `.X0`, `.Y0`, `.X1`, `.Y1` from them. The message-toast stacking also reads `LastActivityHudRectNdc.X0/X1/Y0`. All of that assumes every one of these values is a tuple whose elements are named X0..Y1. That seems not to hold. `HudMenuRectNdc` probably comes through as a plain four-float tuple, and `LastActivityHudRectNdc` looks like a rectangle type with Left/Top/Right edges rather than a tuple. Member names that don't exist are where the build breaks.

For `HudMenuRectNdc` in the compass block I map the names to positions. X0 is the first element and X1 the third, so the guard becomes Item3 > Item1 and the overlap term subtracts Item1. The ordering (X0, Y0, X1, Y1) is the same convention every other rect here uses, and getting it wrong would silently move the compass card. That is why I'm doing this carefully and not guessing.

For the locals I prefer explicit declarations over `var`: `(float X0, float Y0, float X1, float Y1) menuRect = ...`. Tuple element names don't affect assignment compatibility, so a nameless tuple from the simulation or from helpers like `VehicleFinderToggleHudRect`, `QualityWindowHudRect`, `InteractHintHudRect`, `TreasureStatusHudRect`, `CollectionStatusRect` and `MessageToastHudRect` takes on the names at the declaration. The body below each declaration can stay as it is. The ternary between `sim.HudMenuRectNdc` and `_menuChipNdc` still unifies, because both sides are four-float tuples. The alternative would be renaming elements at every source. That spreads into Simulation and the helpers, and I want this fix local. `QualityWindowRectNdc = qr` still has to accept a named tuple, which it should if it is a four-float tuple. I still need to look at its declared type.

The activity HUD rect is different, since it isn't a tuple. I switch it to `Right > Left` for the "was it drawn" check and to `Top` where the old code used Y0 as the upper bound for stacking the toast. That rests on Top meaning the same edge Y0 did in this NDC space. I'll confirm how that rectangle is filled before trusting the swap, because a flipped Y would put the toast in the wrong place.

I'm also dropping the block of `using static` imports (GameCore, AppStrings, FontHelpers, the explosive and nuclear profile classes, CharacterEditorFlow, CharacterCatalog, ModViolationStatus). These pulled a large set of unqualified names into this file. Names used here, such as `RideCarReach`, `UiCanvasScale` and the `*HudRect` helpers, must still resolve. They probably live on the partial WorldRenderer or can be qualified, but I need to check each one against the rest of the class. The other partial files may lean on the same imports separately.

For testing, the render self-tests that frame HUD layouts should pin this down. With the pointer-mode menu present, the compass card should shift left only when it overlaps the menu or comes within a gap of it, and the shift should be zero otherwise. The message toast should sit above the lowest drawn card, and a zero-width activity rect should be ignored. Button overlays should land at the same pixels as before. Comparing rendered frames against existing references for pointer and non-pointer modes would catch any element-order mistake.